The compile routine in this class uses local names that mislead. There is a misspelled temporary path variable. The two external module code arrays are named after specific numeric addresses that appear nowhere in the code, and the code does not use them: one array is linked after the generated code, and the other becomes the separate ProgramdataB package. These names make the routine hard to read and review. I want the locals renamed so each name says what it holds. Behaviour must not change: the same paths, the same calls and the same package contents.

The routine builds a temporary path from Name and projectfilename under compiler_example and passes it to GenerateObjectCode. It stores that path in a variable spelled "tempptah", which is a typo. It then calls FormExternalModuleCode twice with identical arguments except the last one. The result of the call with 0 goes to LinkGenAndExtCode together with genCodeArr. The result of the call with 1 is checked for null, and when it is not null it sizes and fills ProgramdataB. These two arrays are named externalcodearrayat13216 and externalcodearrayat147915. The numbers in the names do not match any address the method computes. The addresses it does compute are genCodeEndAddress, genCodeBEndAddress and paramTableStartAddress. So the names suggest a fixed placement that this code does not enforce, and that misleads the reader.

I will fix the typo to tempPath. I will name the two arrays extModCodeA and extModCodeB. The A/B split follows the naming the code already uses for Programdata versus ProgramdataB and for genCodeEndAddress versus genCodeBEndAddress. This fits better than inventing role names like "linked" and "standalone". It also avoids putting any address in a name, because the addresses are computed and the names would go stale. The existing comment already explains what 0 and 1 mean, so it stays as it is.

This is a rename only. Every use of each variable changes with it: the GenerateObjectCode argument, the LinkGenAndExtCode argument, the null check, the Package length, and the assignment to ProgramdataB.values. Nothing else changes. That includes the path string literal, the argument order and the null-guard logic. All three variables are locals, so callers and the public surface are unaffected. Another file in the same library gets the same kind of cleanup, with its ELF manager local renamed, and that has no interaction with this one.

For verification, the method must still compile, and a compile run must produce byte-identical Programdata.values and ProgramdataB contents. When the call with 1 returns null, ProgramdataB must still be left unassigned. A test that compares the package output and the generated path under compiler_example before and after the rename pins down all of this.